When I act on a second-level material list (create, modify and so on) from the ControlMateriales screen, the operation runs as if it were on a first-level list. It should be applied at the second level, under the selected parent list. That way the parent/child list structure stays correct.

The handler collects _accion, _id_lista_material_nivel2, the name, isometric, subject, delivery date, origin, _Id_lista_material_nivel1, the area from TextBox67 and lista_seleccionada_nivel_1. It then calls ConsultasListaMateriales.acciones_listas_materiales and clicks Button119 to refresh. The comment already says the parent id goes in the last argument, unlike first-level calls, which send _Id_paquete there. But the first argument, which is probably the level selector, is hard-coded to 1. So this nivel-2 handler probably sends everything down the level-one path, and the parent id is read as a package id.

The fix is to pass 2 as the level and leave the other arguments unchanged. I shouldn't rework the call signature, because the argument layout already matches what the comment describes. I still need to check that acciones_listas_materiales really branches on level 2 and uses the last argument as the parent. A test should create and modify a second-level list under a chosen first-level list. It should confirm the record is stored as level 2, linked to that parent, and shown after the Button119 refresh.